Confirming a shift (transfer) document with OK saves it, but the goods never move between the two warehouses, so stock levels no longer match the paperwork. Once a document has both warehouses set, OK should apply the stock movement. If the movement can't be made, the user should see why, and the window should stay open.

Today Przycisk_OK_Click copies the editors into the model, recalculates quantity and value, calls Save, commits the session's UnitOfWork and closes with OK. Nothing ever asks the shift to touch stock. Stock movement probably depends on the persisted document and its lines, so I commit first. Then, only when both MagazynZrodlowy and MagazynDocelowy are set, I call ZapiszMagazyn on the model. It still needs adding in the other files and returns a result with Powodzenie and Komunikat. If it fails, I show Komunikaty.Blad with its message and return before DialogResult is set, so the user can fix it. On success I commit again to store the stock changes.

If a warehouse is missing, the document is only saved as before. One edge case: on failure the document itself is already committed, so ZapiszMagazyn must leave nothing half-applied. Tests should cover a successful move, a refused move that keeps the dialog open with its message, and a shift with no target warehouse that saves without any stock effect.